When several requests log user activity at the same time, two records can get the same UserTs, or UserTs values that are not strictly increasing. This happens because the shared "last timestamp" is read and updated without coordination. Each activity record's UserTs must stay unique and more than 4 ms after the previous one, even under concurrent calls, because records are told apart by that value.

Today setActivityLogService reads DateTime.Now and steps it forward in 4 ms increments until it is more than 4 ms past the static lastUserTimeStamp. It then writes the result back. That field is shared by every caller, and the read-compare-write sequence is not atomic. Two threads can both read the same lastUserTimeStamp, compute the same or overlapping values, and both store them. That yields duplicate or out-of-order UserTs values. DateTime is also a 64-bit value, so reads and writes of it may not be atomic, which is one more reason to guard it.

I want a private static readonly lock object, and I want to take the lock around the whole sequence: sampling DateTime.Now, the stepping loop, and the assignment back to lastUserTimeStamp. Sampling the clock inside the lock matters. A value taken before waiting on the lock would be stale and would step further ahead than needed. Interlocked can't be applied to DateTime directly, and the loop is tiny, so a plain lock costs little. The critical section stays short: assigning UserTs and the rest of the logging happen after the lock is released. A clock that moves backwards is still handled by the loop. A test should run many parallel calls and assert that every UserTs is distinct and that, in sorted order, each one is more than 4 ms after the one before it.